The login response model in Jalvitor.Udb.Login.Core.Models exposes StatusCode, Message and Data as write-only properties. Nothing can read them, so callers cannot inspect a login result. JSON serialization probably cannot emit those fields either. These values need to be readable so responses carry their status, message and payload.

Right now StatusCode, Message and Data each have only a setter marked NoInlining that stores into a backing field (_statusCode, _message, _data). There is no getter, so nothing outside the setters can read those fields. Serialization with JsonProperty most likely skips or fails on these members. Code that wants to check the status of a login result cannot do it. The fix is to give each property a plain getter that returns its backing field. I keep the setters and their NoInlining attribute as they are. I leave the JsonProperty names alone so the wire format stays "statusCode", "message", "data". I don't turn them into auto-properties, because the explicit backing fields are probably used elsewhere in the class.

The financial portal's response type has the same shape and needs the same getters. Its setters are also empty bodies, so there they have to start actually assigning the value. I should check any other response models that follow this pattern. A test should set all three properties, read them back, and serialize the object. It should confirm the JSON contains the given statusCode, message and data, including when Data or Message is null.